Several popup forms fail to build because of how they start and end initialization of their close button, `ButtonClose`. I want these forms to compile cleanly and behave as before, with the close button still initialized and shown in its usual spot.

The designer code in `InitializeComponent` calls `this.ButtonClose.BeginInit()` before `SuspendLayout` and `this.ButtonClose.EndInit()` just before `ResumeLayout`. `ButtonClose` is probably the `PictureBox` field inherited from the popup base class. `PictureBox` implements `ISupportInitialize` explicitly, so those calls are not visible on the class type and do not compile. I could delete the calls, but they pair up to bracket the control's setup, and I would rather keep that behaviour. I could also change the field's type, but that ripples into the base classes. The smallest fix is to cast to `System.ComponentModel.ISupportInitialize` at both call sites. That is the same form the WinForms designer itself generates.

The same pattern appears in other popup forms, such as the password form and the one under `WindowPopup`. They all need the identical fix. Otherwise the build still breaks elsewhere.

Both calls must stay paired, with `EndInit` still after the `SetChildIndex` calls. A check should confirm that the project builds and that each affected form opens with `ButtonClose` at its set location and still closes the window when clicked.